The braking distance that AI cars estimate is wrong whenever they slow to a non-zero speed. It comes out far too short, for example when braking from 100 to 50 km/h, so they brake too late. Braking to a stop already works and must stay the same.

`GetBrakingDistance` gets its speed in m/s from `torqueSum / this.KPH_To_msec` and returns `torqueSec * now_msec / 2`. The existing comment says the speed used is the difference, not `now_kmh`, so `torqueSum` is probably the speed drop. That halved drop is the average speed only when the car ends at zero. For a linear slowdown from `now_kmh` to `target_kmh`, the average speed is (now + target) / 2. Braking from 100 to 50 km/h therefore gets costed at 25 km/h on average instead of 75, which is a third of the real distance.

The fix is to use `now_kmh + target_kmh` in place of the difference. The duration (`torqueSec`) should still come from the difference, so I leave it alone, and the existing divide by two already gives the average. When `target_kmh` is zero the sum equals the difference, so the documented 36 km/h to 0 example (15 m) is unchanged. I'll rewrite the comment so it no longer insists on using the difference. A test should pin the non-zero case: 100 to 50 km/h at 10 km/h per second takes 5 s at an average of 75 km/h, which is about 104.17 m.